The boot scene that builds the app and game objects for headless runs and tests does not set up achievements or halls of fame. As a result, nothing tracks a kill, pickup, follower or stat, and a player's death has no hall to go into. Tests cannot check achievement unlocks, the stats kept across restarts, or Steam persistence. The built scene should come with an achievement manager, both the plain one and the Steam one, that knows the Pet and DieHealthPotion achievements and the version and kill/discovery stats. It also needs a hall of fame for the Normal difficulty and one for Hard, so tests can exercise these paths.

Right now BootScene.Build sets up AppServices with only a CrashReporter prefab (with HockeyApp added), then the Director, and later the game with its PropertyDefinitionManager and the gauntlet data. AppServices is gaining AchievementManagerPrefab and SteamAchievementManagerPrefab. In Awake it picks the Steam one when SteamManager.IsInitialized, and it makes no manager if the chosen prefab is null. Game is gaining a HallsOfFame list that InductIntoHallOfFame searches by Settings.GameDifficulty, and it logs an error when no hall matches. With the scene as it is, both of these would sit empty. No achievement would ever be recorded, and every death would only log "No hall of fame for difficulty".

I'll build both manager prefabs under the prefabs parent and give them the same AchievementSet and AchievementStatSet. Sharing the sets means the test that sets SteamAppId still sees Pet and MimicDiscoveredCount, whichever manager AppServices picks. For the achievement set, Pet and DieHealthPotion are the ids the Achievement.Id enum has. A small NewAchievement helper will make each one and set AchivementId (the field name is misspelled in Achievement, and I have to match it). Their triggers stay at None because they are unlocked by id. The kill-trigger test builds its own Slayer achievement and appends it to AllAchievementPrefabs.Set at runtime, so Set has to be a mutable List. For stats I'll loop over Version, MimicDiscoveredCount, GreedlingKilledCount and HallucinationKilledCount and give each its StatId. The tests look stats up through GetComponentsInChildren on the manager and match on StatId, so the manager probably instantiates these under itself. That needs a check.

The halls of fame go under game.transform rather than the prefabs parent, because Game's comment says each hall loads its records as the game wakes. They need to exist before game.gameObject.SetActive(true). I'll make one for Normal and one for Hard, set Difficulty, and use the difficulty name as DataFolder so the two difficulties keep separate records. The achievement prefabs likewise have to be assigned before appServices.gameObject.SetActive(true), since Awake reads them.

Tests should pin down several things. Killing a foe whose prefab has a Kill achievement unlocks it only when the player is the killer, and the greedling count goes up. Under Steam, an unlock attempted before Steam's first answer is refused with "Error: AchivementManager is locked, ignoring unlock of Pet". Unlocks and stat increments come back after a restart, and Reset clears them after the next restart. There is also a map-clear award test. Death induction should find a hall for both difficulties.